The mates tests never cover the receiving side of a proposal. It is untested that a proposal reaches the proposed member, that accepting it makes both members mates, or that rejecting one clears it. I want a test that pins down the full propose, accept and reject flow across members. Without it, the mate-handling emulation can drift silently.

The existing mate tests are in the same class as AProposalToOneselfOrWhileSignedOutFailsAndKeepsNothing, and they lean on helpers such as Mates, Members, Nos, Results and Outcomes. They appear to check proposals only from the proposer's side. Tests in other files now switch identities with Sdk.NewMember(), which returns consecutive member numbers. That lets one test act as several members. I can propose from `proposer` to `proposer + 1` and `proposer + 2`, then step to each of those members and act as the recipient. A small helper that queries PROPOSED_TO_ME over a wide range keeps the repeated checks readable.

For the test itself, I first assert that NewMember really yields proposer + 1, so the identity switch is not taken on trust. The test then pins down six things. The received list is exactly the proposer. Accepting reports RESULT_SUCCESS. The proposal list empties after acceptance. QueryAmigoMates then includes the proposer. Acting as proposer + 2, a reject that names the proposer twice gives SUCCESS for the first entry and RESULT_NO_MATE for the duplicate, because the proposal is already gone. The list is empty again afterwards. Whether the proposer also sees the new mate on its own side probably still needs checking in the emulation.